GameManager's static `MAX_HEALTH` is the player's live, changing health. Enemies drain it, the health box restores it, and the HUD reads it. Despite that, it is named like a constant. The naming misleads anyone reading or testing the health logic and should reflect what the value really is.

Today `MAX_HEALTH` is a public static float that Start sets to 1000. The enemy AIs subtract 0.15 per hit, firebutton sets it to 1000 when the health box is shot and checks it against 999 for the blink counter, and OnGUI compares it with INITIAL_HEALTH to size the bar and feed currentHealth. Nothing about it is a maximum. The real cap is INITIAL_HEALTH, and the bar math divides by a bare 1000. I'll rename the field to `health`. I'll initialise it from INITIAL_HEALTH and use INITIAL_HEALTH in the divisions, so the cap lives in one place. While in the file, I'll also give the unclear `hit`, `child1` and `child2` names descriptive ones and update the Invoke string to match.

Every reader and writer has to move together: the enemy AIs, firebutton, and the Hud, Fire and Enemy tests. These HUD tests set the value directly. One checks that 500 health halves the clockFG width. Another checks that 0 health plays Dead_2 and leads to the game-over trigger. They only need the new name, since the behaviour stays the same.